Every window test class carries its own copy of the "log in as admin and return the main window" helper. The copies have drifted apart: some wait for the login form's background work and clear leftover main windows, others don't. These tests should all open the main window one consistent, reliable way.

In this report test class, BukaUtama creates a LoginForm1, shows it, types admin/admin, clicks OK, disposes the login form and returns the single open MDIParent1. It does not wait for login.BackgroundWorker1 to finish before filling the fields, and it does not dispose MDIParent1 windows left behind by an earlier failed test. Either gap can make the .Single() call throw or the login misbehave. OpsiTests and PosTests each have their own variant that does wait, and DanaTests has yet another. That is the cause of the inconsistency.

I will delete this private copy so the class uses the shared BukaUtama() that the other test classes now call. Keeping a fixed local copy would just preserve a fourth variant. I still need to check that this class actually reaches the shared helper, probably by inheriting the same base the other classes now use, and that the base disposes open forms after each test. If it does not, the existing BukaUtama() calls here will no longer compile. The report tests should keep passing unchanged, including when a previous test failed and left a main window open.